The payment-status WCF method can commit its transaction even when loading fails partway, as long as the return object still reports success. It also returns the first status in the collected list rather than the most recent one. The transaction should roll back on any failure, and callers should get the latest status.

Right now the finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN, so whether it commits or rolls back depends only on that flag. If an exception is thrown before the flag is updated, or a catch branch leaves it set to true, the transaction can still be committed with partial data. I will add a local vlbErreur that starts as true and is set to false only as the last statement of the try block. The finally block then rolls back when either condition holds. This is simpler than checking that every catch branch sets OR_BOOLEEN correctly, and it also covers exception types that have no matching catch.

The method returns vlstObjetPaymentstatusWCF[0]. The loop probably appends one status per step, so the caller should get the last entry, which is at Count - 1. If the list is empty, both indexes throw, so that behaviour does not change. Tests should cover three cases: a failure in the middle of the loop leads to a rollback, a clean run commits, and with several entries the last one is returned.